In the daily report entry action, the code that works out the next man-hour detail id reads the current maximum id from two tables into locals named `man` and `day`. Those names hide which table each value comes from, which makes the collision-avoidance logic hard to follow and easy to get wrong when edited. Rename them so the code reads clearly, with behaviour unchanged.

Right now the method runs `SELECT MAX(工数詳細id) FROM 工数詳細マスター` and parses the result into `man`. It then runs `SELECT MAX(工数id) FROM 日報データテーブル` and parses that into `day`. Each value stays 0 when the column is DBNull, and a non-numeric value throws. The larger of the two becomes `manHourDetID`. The comment explains this is so a newly issued id cannot collide with either table. But `man` and `day` read like a person and a date, not like maximum ids, so a reader has to trace each one back to its query. I'll rename them to `maxManHourDetID` and `maxDailyReportID`, so each name says what it holds and which table it comes from.

This is purely a rename inside one method. The queries, the DBNull guard, the exception messages and the greater-than comparison stay exactly as they are, and when the two maxima are equal the else branch still takes the daily report value. Both names are locals, so nothing else in the project depends on them. Existing behaviour should hold: empty tables give 0, and an unparsable max throws the same messages. A test could pin the choice of the larger id in both orderings, but no new test is strictly required.